GameEventsManager never sets its static Instance and never destroys duplicate copies after scene loads, so code that reaches it through Instance gets null. It should act as the single persistent instance its summary describes, and the file should stop carrying unneeded dependencies.

The startup method is spelled Awawke, so Unity never calls it. Instance stays null, and the rule that a later copy destroys its own GameObject never runs. The fix is to rename it to Awake. I keep its body unchanged. Putting the same check in Start instead would run too late for other scripts that read Instance in their own Awake. Moving setup into the new Global bootstrap would blur what this class owns.

I also make the class partial, probably so the rest of its members can live in a separate file. I need to confirm that every part uses the same namespace and base list. I drop the usings for HitMasters3D.Data, Common.IoC, HitMasters3D.Service and HitMasters3D.Sound. That needs a compile check to confirm nothing in this file still depends on them. A play-mode test should load two scenes that each hold a GameEventsManager. It should assert that Instance is set and that only one instance survives.